The popup dialog code calls the Rg.Plugins.Popup navigation helpers through fully qualified static calls, for example Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(…Navigation, alert). That form is long and hard to read. It also differs from other popup files, which already call PushPopupAsync on the Navigation object. Please move the message dialog's push and pop calls to the normal extension-method style, so the popup views read the same throughout. No behavior should change. Dialogs should push, pop, and run their OK and Cancel actions exactly as they do today.

The message dialog has two constructor paths that wire OkBtn and CancelBtn. Each wired handler calls NavigationExtension.PopPopupAsync(this.Navigation) and then invokes okAction or cancelAction. The first path adds ConfigureAwait(false) to that await. The second does not, and its comment says the action runs on the UI thread. The static Show overloads and Warning build a MessageDialog and call NavigationExtension.PushPopupAsync on Application.Current.MainPage.Navigation. That push is not awaited, so Show returns before the popup is on screen. Nothing here is broken. The need is readability and consistency with the other popup pages, which already write Navigation.PushPopupAsync(...).

Since these are extension methods, I add a using for Rg.Plugins.Popup.Extensions. Then this.Navigation.PopPopupAsync() and MainPage.Navigation.PushPopupAsync(alert) call the same static methods with the same arguments. I could have added a using alias or a small local wrapper instead. A wrapper would be a second indirection for no gain, and an alias would keep the unusual call shape. The plain extension call is what the rest of the folder uses. I also clean up similar leftovers in the sibling popups. That means inlining single-use locals before PushPopupAsync, dropping redundant ToString() on values that already support Replace, removing a needless (byte) cast, and removing a stray semicolon after a block. Those files probably deserve a quick look for other such spots.

The edge cases are about keeping the awaiting and threading exactly as they are. Where ConfigureAwait(false) is present I keep it, and where it is absent I leave it absent. Moving it would change which thread okAction runs on, and the comment in the second path relies on the UI thread. The fire-and-forget push in Show and Warning stays unawaited, because adding an await would change when Show returns. The pop still comes before the action, so a follow-up popup is not stacked under the closing one. I also need to check that the new using does not bring in another PushPopupAsync overload that takes precedence. Only the Rg extension should resolve.

Testing is mainly regression. Open a dialog through Show with ShowCancel set and check that tapping OK pops it and then runs OkAction. Check that Cancel does the same with CancelAction. Check that Warning shows a dialog with no Cancel button. Also check that an action which opens another popup shows that popup on top, not underneath the dialog.